In VIP card payment settings, switching a payment type on and then back off does not work reliably when that type has no stored row yet. The type should end up stored as disabled, with one row for it, so the off setting holds.

SetPaySetting on VIPCardService takes a payment type and an on/off flag and writes into vippaymenttypesetup. The failing case is probably a type that has never been stored: the first write creates a row, and the second should only change PTypeEnabled on that row. If the code only updates an existing row, or inserts without checking, the type ends up with no row or with two rows that disagree. I still need to look at how the method decides between insert and update. The cleanest fix is probably to write one row per PType, creating it on first use and updating it after, rather than adding special cases for "no row yet".

The test uses a random type between 1000 and 1000000 so no stored row is involved. It switches the type on and then off, and reads group_concat(PTypeEnabled) for that type. Expecting exactly "0" catches both a missing row and duplicate rows. The test deletes its row in finally.